In the material query, when the entered code matches more than one item, the selection list does not show the matches as items with their SKU and description. Whatever the user picks is then ignored, and the query goes on with the first match. The user should see each match listed, and the item they choose should be the one whose stock is queried.

In the multiple-match branch, SelectItemFrm gets Temp.ToArray, which is the raw "|"-separated strings. It is told the rows are "VmtItemsVo4SDO" and given columns keyed to properties such as MaiDescription, so the picker probably cannot bind them. The returned Item is only checked for Nothing. The code after the Select reads Temp(1) as the match, and the comment there says field 0 is the id, 1 the SKU that Search sends and 3 the description. So the choice never reaches Search.

I will build VmtItemsVo4SDO objects from Temp.Skip(1), filling MaiId, MaiSku and MaiDescription from fields 0, 1 and 3. I skip element 0 because it is probably a count rather than a match. This lets the picker work with its declared type. After the choice, I overwrite Temp(1) with the row that starts with the chosen MaiId followed by "|". Matching on the id plus the separator means an id cannot match a longer id that begins with it. First always finds a row, because every item in the list came from Temp. A test should pick the second of several matches and check that its SKU is what Search sends.